The Import page's code-behind declares a long run of using directives for namespaces it never touches (AjaxControlToolkit, BSControls, ClosedXML.Excel, Telerik.Web.UI, several Jalsano.TDS and Jalsano.Security namespaces, among others). It should keep only the namespaces it actually needs, so that its dependencies are clear and it stays easy to maintain.

The header of this Import class pulls in about thirty namespaces. I mean to keep the System.Web ones plus Jalsano.Framework, Jalsano.Security, Jalsano.TDS.BusinessObjects and Jalsano.WebLicense. Everything else (the Telerik and AjaxControlToolkit controls, ClosedXML, the tax calculators, Facade, FacadeInterface, DataObjects, Import, UI, Validations, TTDSTracesScript and so on) looks unused here and only hides what the page really depends on. Several other Import code-behind files are getting the same cleanup of stale Facade, DataObjects and Excel imports, so I'm doing them together.

The risk is type resolution. A name such as BasePage or a control type might only resolve through one of the dropped namespaces, or an extension method might come from one. Also, the Jalsano.TDS.Import namespace could have been shadowing something. The test is a full build of the web project with no new errors, and the Import page should still load and import a file as before. If a symbol stops resolving, I restore that one using and no more.